The expression-checking and diagnostic-rewriting code in CoreEngine no longer lines up with the record shapes it consumes. Other parts of the project now use new member names for diagnostics (path and fix hint), for expression origins (expected scalar type, fallback token, flow index, bound names), and for the cross-system and type-override helpers. As things stand this code still uses the old names, so the project cannot build and the guard and expression diagnostics cannot be produced at all. The code should use the current names and keep every message, position and fallback behaving exactly as it does now.

These routines enrich diagnostics and check embedded expressions. One appends a product-name note plus a hint telling the user to write 'token.<field>' instead of the product name. Another appends a cross-system reference note when a reference names a different system, and returns the diagnostic unchanged when that note is empty. The expression loop picks an expected scalar type, skips origins that are invalid or have neither tokens nor an anchor, moves parse errors from an empty token array onto the anchor, runs the scope check before type checking, and lets a type problem be replaced by an override diagnostic. All of that logic is fine. What breaks is that it reaches into records by names that no longer exist.

The root cause is a set of renames made in the shared types. Diagnostic's location field is now Path, not Source, and its hint is FixHint, not Hint. ExpressionOrigin now exposes ExpectedScalarType, FallbackToken, FlowIndex and BoundNames where this code still reads DeclaredType, AnchorToken, ScopeIndex and LocalNames. The cross-system note helper is now CrossSystemRepairHint. The type-problem override is now reached through a routine called dlz. That name is unclear, but it is what the rest of the project calls, so I use it. The companion files follow the same pattern: Tok.Text becomes Val, StartLine and StartColumn become Line and Column, and sourceLine becomes sourceLineAt.

I could add compatibility properties on the records that forward the old names. That would leave two spellings of every field and hide which one is current, so I update the call sites instead. Each new Diagnostic built from diagnostic must pass diagnostic.Path in the fourth slot, and those that keep the existing hint pass diagnostic.FixHint or explained.FixHint as the hint. ExpressionOrigin itself still has a Source member, and the scope-problem rebuild still deliberately passes origin.Source as the path so the diagnostic points at the expression's own source. That stays as it is. Only the hint argument changes there.

Edge cases matter mainly as things I must not disturb. The empty-note check still returns the original diagnostic. With zero tokens and no fallback token, the origin is still skipped. The invalid-expression lookup still keys on the first token's position, or on the fallback token's when there are no tokens. The anchor used for reporting still falls back to parsed.FirstToken when neither exists. The scope check and ReferenceResolver must receive FlowIndex and BoundNames in the same argument positions that ScopeIndex and LocalNames took. BoundNames still goes through the same FSharpSet construction for the scope check. Because the renamed types match in shape, a silent argument swap would still compile, so I check each position against the signatures.

Other places need the same treatment. These are the token-expectation code that compares token text against ";" and "}", the input-condition literal checks that now read Condition and DataType and call inputScalarLiteralMatchFromRaw, and the api alias resolution that now calls dpl. Any remaining uses of the old member names elsewhere still need a search. I also need to confirm that the span built from the first and last tokens uses Line and Column consistently with EndLine and EndColumn.

Tests should pin behaviour and not names. A product-name reference in a guard should still produce the Korean note and a 'token.<field>' hint, with the original path kept. A cross-system reference should still get its appended note, and an empty note should leave the message unchanged. A parse error in a tokenless origin should land on the fallback token's line and column. A scope error should carry the origin's own source as its path. A type problem that has an override should surface the override diagnostic, not the generic one.